An OBTELIN activation stored in a company file is currently accepted even when it was made on another computer. It should instead be treated as not allowed here, as one for another product is. The test covering unreadable licence data must still check that case.

Right now `LicenseManager` only reports `TrialNotAllowed` when there is no licence at all. The licence tests confirm this: a licence stored with another machine's system key still loads as OK. The licence manager is getting a check that reports a licence for another product or another computer as `TrialNotAllowed`, with its own message. The licence tests will switch to expect that result, and then store a licence for this machine to confirm it still loads OK.

That new check affects `UnreadableLicenceDataIsLicenseCheckFailed` in `ProgramGapsTests`. Its hand-built licence XML has no `SystemKey` attribute. After the change it would probably be stopped as `TrialNotAllowed`, so it would no longer reach the unreadable-data path the test is named for. I will give that XML the current machine's key from `SystemKeyGenerator.CreateKey`. Its product name is already OBTELIN, so the test keeps pinning down the outcome it was written for. Other tests that build licence XML by hand probably need the same look.